Dragging a picture from a cloud pack in the left resource list onto the editor does not work. Dropping it on a simple event row, or on the scene, should copy the picture into the project's Graphics folder and use that project file as the background or half-body image.

Today the row drop reads the drag type from TempVar.MainForm.gameScene1.function.type. It then treats element 0 of the dragged object[] as the file path. For a cloud pack item, Tag[0] is the cache file path without an extension, not a project file. Also, DargStart probably derives the type from that cache path, which sits outside Graphics\Background, so the check against "Background"/"Half" does not match and the drop is refused. Even if it passed, the stored file name would not be a project-relative file. The scene drop in the other control has the same flaw.

I'll take the kind from Tag[2] (the folder) and copy Tag[0] into the project folder under Tag[1]'s name, using getCopyName to avoid clobbering an existing file. Both drop paths go through the same two helpers on the cloud list. getDragType returns "" when no object[] is present, so foreign drags are rejected. I'll also switch DargStart's preview from Image.FromFile to ImageClass.loadImage. A test should drag a cached pack picture onto row 0. It should assert file_name is "Background\540_street1.png" and that the file exists under the project's Graphics folder.